In the metadata repository, the change-tracking checks use bare numeric bitmasks (2, 4, 8) to decide which columns of a mail summary metadata item were modified. The checks should use the column enumeration, so that they stay correct and readable if the column values change.

In AddToModificationGroups, each property is tested with IsModified against a hard-coded literal: 2 for Key, 4 for Value and 8 for EntityId. The matching modificationGrouping.Add call already names the column through MailMessageSummaryMetadataColumn. So the bit being tested and the column being recorded are tied together only by convention. If the enum is ever reordered or renumbered, the checks silently test the wrong bits. I want each check to take its mask from the same enum member it records, cast to ulong, because IsModified evidently takes that mask type. This assumes the enum members are flag-style values that line up with the bits IsModified tracks. I still need to check the enum definition and whatever sets those bits to confirm it.

If the members are 2, 4 and 8, behaviour does not change. I am not adding a lookup table or a loop over the enum. Three explicit checks match the rest of the method and keep each column's value accessor obvious. A test should modify each property on its own and assert that only its column lands in the modification grouping. It should also cover an unmodified item, which should produce no entries.